In the hotfix controller's login flow, the KodCloud VR login request object is held in a local named `temp`, which says nothing about what it holds. Give it a descriptive name so the dispatch of the login request reads clearly and the method is easier to maintain, with no change in behavior.

Right now the method casts `self` to `KodExplorerVRController` and stores it in `SelfObj`. It then builds a `KodCloudVRLoginParames` from `nowfilekind`, `fileserver`, `username`, `pass` and the other fields, and keeps it in a local called `temp`. That local goes to `MessageDispatcher.SendMessage` under `KodCloudVRLoginEvents.REQUEST`. The name `temp` hides that this object is the payload of the login request. Anyone reading the dispatch line has to scroll back to learn what is being sent.

I'll rename the local to `loginParames`, matching the type's existing spelling instead of fixing that spelling. Correcting it would widen the change beyond this method. The variable is local, so only its declaration and the single `SendMessage` call need updating. The initializer, the dispatch arguments and the `nowfilekind == "1"` branch stay as they are. No test is needed beyond confirming the file still compiles and the login request still dispatches.